Unlocking a card calls the remote service synchronously on the UI thread. The screen freezes while the call runs, and if the service throws, nothing catches the error. Unlocking should keep the UI responsive and, on failure, tell the user the card could not be unlocked and that they should try again.

Today, once Commom.DoIHaveConnection() passes, the command calls _services.SendCardUnlock(_cartaoSelecionado.Numero, Identificador, Nascimento) directly. It then hands the returned document's DocumentElement to Util.ListBuilder<RetornoEnvio>.Build with the "erro" tag. That is a blocking network call on the UI thread. Any exception from it, or a null response, propagates out of the handler unhandled. I'll move the call into Task.Run and await it. The handler probably already runs in an async context, since await will be used there, so I only need the System.Threading.Tasks import. I'm keeping SendCardUnlock as is rather than making it async, because that would ripple into the services layer.

The fetch and the Build call share one try block. A parse failure or a null resposta then lands in the same catch, which shows Commom.Alert with _dialogService and returns early. Without that early return, Retorno.Status could be unset and the Mensagem != "OK" check would break. A test should stub SendCardUnlock to throw and check that the alert appears and no status check runs. A second test should cover a normal "OK" reply.